Several expression-scanning helpers misbehave. In VB sources, integer division and modulus are never recognized as separate precedence tiers, so asking for those tiers matches nothing. A grouping parenthesis that starts at column 0 is not treated as enclosing. The space-before-parenthesis cleanup stops at a "(" in the first two columns and never reaches later calls on that line. When an initializer is split across lines, any trailing comment is dropped. Each of these should behave correctly, so that converted output keeps its meaning and its comments.

I start with the operator tables. InitializeOperatorLists builds cumulative lists, where each tier holds its own operators plus every tighter tier. It never fills VBIntegerDivisionOperators or VBModulusOperators, so GetOperatorsFor returns empty lists for those two VB-only tiers, and its summary says so openly. VB places "\" and then modulus between the multiplicative and additive levels. I will build the integer-division list from the multiplicative operators plus "\", and the modulus list from that plus "%". VB spells modulus "Mod", so the "%" entry probably relies on an earlier step rewriting Mod, and I need to check that. For a VB source, AdditiveOperators must then start from the modulus tier instead of the multiplicative one so the chain stays cumulative. Other languages keep their current lists. The GetOperatorsFor summary also needs its "match nothing" note removed.

In IsEnclosedInParentheses the outer guard is startIndex - 1 > 0. That guard excludes the case where the "(" sits at column 0, so the inner check for startIndex - 1 == 0, which is meant to accept a grouping at the start of the line, can never run. The existing comment even admits this. Changing the guard to >= 0 makes that branch reachable and keeps line[startIndex - 1] in range. I will reword the summary to say that a parenthesis at column 0 is a grouping.

RemoveSpaceBeforeParenthesis loops while the found index is > 1. The condition exists so that the look-back at varIndex - 2 is safe. The trouble is that a "(" at index 0 or 1 ends the loop, so a line like "(a) Foo (x)" never gets "Foo(x)". I could start the search at index 2, but a skip is clearer. I will loop while the index is > -1 and continue when it is below 2. Because varIndex still advances through varIndex + 1, the continue cannot spin forever. The look-back stays guarded.

In the initializer-splitting branch, the final line is inserted as varIndentation plus varLineAfterInitString, and the trailingComment captured earlier is never written anywhere. I will append it to that last emitted line, using the same " " + _g322._g324 + trailingComment form that the statement output elsewhere uses, and only when it is non-empty. The earlier lines of the split stay as they are. The comment belongs at the end of the statement, not in the middle of it.

Tests should cover the following. For VB, GetOperatorsFor on the two new tiers returns non-empty cumulative lists, and the additive tier contains "\" while the other languages' tiers are unchanged. IsEnclosedInParentheses returns true for "(a + b)" when the range starts at index 1. RemoveSpaceBeforeParenthesis turns "(x) Foo (y)" into "(x) Foo(y)". A split initializer that ends in a comment keeps that comment on its final line.